The speed-boost sound plays only on the first boost. It stays silent for every later one, even though boosts keep coming as the player unscrambles more words. It should play each time a boost is earned. Separately, decoy letter selection for scrambled words relies on a fragile float-to-int cast and should be made robust.

After a word is unscrambled, the sound check tests `boostMeter == 3`. That literal is tied to the first boost only and does not follow `numWordsRequiredForBoost`. If the meter keeps counting past 3, later boosts never match. I'll test `boostMeter % numWordsRequiredForBoost == 0` so every multiple triggers the sound. This assumes `boostMeter` keeps growing rather than resetting, and that `numWordsRequiredForBoost` is never zero. I'll confirm both where they are defined. A test should check that the sound fires at the first and second boost thresholds and not between them.

In the scramble filler, `(int)(Random.value * chars.Length)` stays in range only while `Random.value` is below 1. Unity's `Random.value` can return exactly 1.0, which would index past the end of `chars`. The integer overload `Random.Range(0, chars.Length)` excludes the upper bound, so it always gives a valid index. That also lets the comment describing the truncation go away.